The V10Preview2 editor validation code does not compile against the types and helpers it actually uses. Three checks fail to build: the search-query length check, the guard that refuses to send a delivery on the way without a courier, and the identifier-code verification check. The validation helper's parameter names, the member used in the courier error message, and the flag enums no longer line up. The project needs to build again with each check behaving as before: a 200-character search limit, the same courier message, and the same verification rule.

CheckSearchQuery calls PrecheckStringPropertyConstraints with the named arguments isRequired and maximumLength. The helper probably takes checkForNullEmptyAndWhitespaces and maxLength instead, so I rename the arguments and keep the values: no null, empty or whitespace check, and a limit of 200. The courier guard builds its message with nameof(EditSession.ChangeRideExternalCourier). That member probably does not exist on EditSession, while IOperationService in the V10 API, reached through the IxteMexApiV10 alias, does have it. Because nameof yields only the simple name, the message still reads "or ChangeRideExternalCourier". ChangeDeliveryCourier stays on EditSession.

The verification check reads flags from OrderItemCodeHandlerFlags and OrderItemIdentifierCodeFlags. Those do not match the types that code.Handlers[...].Flags and code.Flags actually have. I point them at Brarovo.CashServer.Services.Data.Orders.IdentifierCodeHandlerFlags.RequiresVerification and IdentifierCodeFlags.VerificationRequired, and I fully qualify them because other namespaces in this area may define similarly named types. The logic does not change: find the handler whose SourceKey matches, and treat a missing handler list or key as false. Verification is allowed if either the handler flag or the code flag is set. The surrounding comment and the local name isSupplementableId still say "Supplementable". Those are only wording, so I leave them for now, though the mismatch is worth noting.

The other files in the project need similar build work, such as removing stale usings and keeping duplicate members out of the build, so this file is one part of a wider compile fix. A test should show that a query longer than 200 characters throws ConstraintViolationException while a null query passes. It should check that the courier error message keeps the same method names. It should also confirm that verification is rejected only when neither flag is set.